When I add pictures to a new sewing pattern and then save it, the pictures end up stored under the wrong id. The pattern has no id until its first save, so after saving they don't show up with that pattern. They should be kept with the pattern's real id, just as they are for existing patterns.

In the chart view's save path, once the form has written the pattern and produced currentID, I set currentFilePath, then push currentID and the title onto currentInfoPanelView. The info panel owns the pictures, though, and for a new pattern it has probably already saved them while its currentID still held the placeholder from before the form assigned the real one. The panel's id gets corrected only after those saves, so the images stay filed under the old id.

I'll compare the panel's currentID with the form's currentID before overwriting it. When they differ, the pattern is new, and I'll call currentInfoPanelView.Save() once more so the pictures land under the right id, feeding its result into saved. An existing pattern keeps the same id, so it skips the extra save. The test should create a new pattern, add front and back pictures, save, and check that LoadByModuleItem(19, id) returns both under the new non-zero id.